Several image loaders in ImageResources have numbered names such as LoadBitmap01, LoadBitmap24, LoadBitmap29 and LoadBitmap40. The names say nothing about which picture each one returns, so anyone wiring up a list or menu has to guess from the resource index, and a wrong guess quietly shows the wrong image. These loaders should be named after the image they load, with the image returned by each one left as it is.

Every loader in ImageResources has the same body. It looks up a key string through ResourceKeys.ResourceKeys.GetString with a fixed index, asks ResourceManager for that object under _resourceCulture, and casts the result to a Bitmap. The only thing that tells one loader from another is the index, such as 6294, 6526 or 6912, and that number means nothing to a reader. Names like LoadBitmap24 add nothing to it. The comment in LoadBitmap01 already warns that a wrong index silently loads another resource or none, so naming a call site by number is risky.

I am giving four of them names that describe their picture: LoadBitmap01 becomes GetListProgramBarBg, LoadBitmap24 becomes GetMenuConvertNormal, LoadBitmap29 becomes GetMenuEditPopDown, and LoadBitmap40 becomes GetMenuPlayPopHover. I take the names from where the images are probably used, the program list background and the convert, edit and play menu states. I am only renaming. The bodies, indices, return types and Friend Shared visibility stay the same, so each loader returns exactly what it did before. I am not renaming the other numbered loaders in this pass; that can wait until I know what each of them draws.

Because the methods are Friend, every caller in the assembly still uses the old names, and I need to find each one and update it. The compiler will flag any I miss, so a clean build is the real check for this change. Behaviour does not change, so no test needs to pin down pixels. The tests for the profile and combo controls that go in alongside this should still build and pass against the new names.